When the same control is given a model more than once, clicking the "Ex" link opens the VETA dialog once for every time a model was set, and older handlers still act on stale models. A click should open exactly one dialog, for the current model only.

The method that takes a model returns early in some case, and otherwise it assigns Model and then attaches a new lambda to linkLabelEx.Click. Nothing ever detaches that lambda. Each later call with a different model stacks one more handler, so one click runs all of them. The result is several FormDialog windows in a row, each built from whatever state its lambda captured. Inside the handler, the temporary gridDoubleClick subscription on dataGridViewExVETA is already removed once ShowDialog returns, so that part needs no fix.

I'll keep the current handler in a field and detach it before building the replacement, then attach the new one. Removing a null delegate is a no-op, so the first call is fine. The other option is to subscribe once in the constructor and read this.Model inside the handler. That would mean moving a large closure, and any locals it captures would need checking, so it is a bigger change. A test should set a model twice, click once, and check that exactly one dialog opens and that it is for the second model.